The test that checks `obj.loadWebText` and `obj.loadWebBytes` against a local HTTP server does everything itself. It picks a free loopback port, starts and stops an `HttpListener`, runs its own serving loop, and polls frames with sleeps until the downloads arrive. Other Lua tests that need web downloads would have to copy all of this. The test should keep checking the same things: a text page, a bytes page, a 404 that clears an earlier value, and a `file://` URL that is refused. It should do so in a few readable lines, and the server should always be shut down when the test ends.

Right now WebTextAndBytesArriveInGlobalsFromALocalServerOnly gets a free port by binding a TcpListener to port 0 and stopping it. It then starts an HttpListener on that port, and a Task.Run loop answers every request with "größe " plus the path. The answer is status 404 for "/missing" and 200 otherwise. The test runs the Lua and spins up to 500 times with Thread.Sleep(10) and one frame, until "page" and "raw" are non-empty. It then runs 20 more frames and asserts. A try/finally stops the listener and waits up to 2000 ms for the loop. Only the Lua and the four asserts are specific to this test. The rest is plumbing that any other web test would repeat.

I am moving that plumbing into the Lua2bTest base. Serve takes a function from path to (status, body), starts the listener on a probed loopback port with the same serving loop, and returns the base URL. RunUntil keeps the same limit of 500 tries with a 10 ms sleep and one frame per try. Cleanup moves to the base's Dispose override, which closes the listener and waits on the serving task. That keeps the try/finally from being copied around. The base already needs a Dispose to reset LevelHandler's static flags, so the server shutdown fits there. A per-test helper class with its own IDisposable would need a using block in every test, which is the repetition I want to avoid.

Edge cases. The status function must still return 404 for "/missing", so that "gone" is cleared from "old" back to empty. The file:// load must still leave "local" empty. The 20 extra frames after RunUntil stay in as a single RunFrames(20) call. They give the 404 and file:// loads time to settle, since RunUntil only waits on "page" and "raw". Dispose uses null-conditional calls, so tests that never call Serve are not affected. The serving loop captures the listener in a local, so it does not read the field after Close. Probing for a port and then releasing it leaves a short window in which something else could take the port. That is how the test already works, and I keep it. The test file can then drop its System.Net, Sockets, Threading and Tasks usings, and the base gains them.

The test should pin the same outcomes as before. "page" and "raw" carry the UTF-8 text including the path, which also confirms that the bytes load stores the text. A 404 empties an earlier value. A file:// URL yields nothing. With the shared helpers, later tests can stand up a server in one line.